Each row in the guild attendance reward list has no way to be filled in from its attendance data, so the rows stay blank. Each row should show how many members must attend for that step and display that step's two rewards.

At the moment the list item has only SetReward, which sets one reward slot by index. Its comment says only indices 0 and 1 have reward columns and that _attendRewardScript must be set first. Nothing takes a GDS_Check_Attendance_Guild entry and prepares the row, so a caller has no proper way to set that field and fill the row. I'm adding a public Init that takes the script entry and stores it in _attendRewardScript before anything else. That respects the ordering SetReward needs.

After that, Init fills destText with the localized string for InName, formatted with the step's Member count. It then loops over rewardItemArray and calls SetReward for each slot. Slots past index 1 fall through SetReward's own check and stay unset. Both destText and rewardItemArray are null-checked, so a prefab without them won't throw. The list owner that creates the rows probably needs to call Init per step, and I should check that. A test should confirm the member count appears in the text and both rewards match the entry.